Two calls to QueryService.aci in the XmlInvoiceImporter class carry redundant casts: the connection argument is cast to QueryConnection, and the null sort and paging arguments are cast to SortSpec and PagingSpec. The clutter hides what the queries do. Simplify these call sites without changing behaviour.

The partner lookup near line 701 passes `(QueryConnection)settings`. The existence check near line 1206 passes `(QueryConnection)GetImportContext().GetSettings()`. Both calls also pass `(SortSpec)null, (PagingSpec)null`. I want to drop all of these casts and pass the settings object and plain nulls. This is only safe if nothing depends on the casts. The settings value must already be usable as a QueryConnection, probably because its type derives from it. There must also be one aci overload in QueryService taking these seven arguments, or bare nulls will make the call ambiguous.

Before changing anything I still need to check aci's overloads and the declared type of the settings. If either check fails, I keep the cast that resolves the call and remove only the rest. The conditions array, the `partnerId.Replace("'", "''")` escaping, and the 0 and -1 arguments stay unchanged. Since overload resolution must pick the same method as before, the existing tests for partner lookup and import existence should still pass. A clean compile is the main thing to confirm.